The size chart control's internals still describe its three compressed bars with the old mode names ("intelligent", "selective", "ndc"). Its comments, and probably the public properties, talk about a base size plus low, normal and high compression. Anyone reading the paint code has to map one vocabulary onto the other, and the guard comment already mentions NormalSize while the code checks a "selective" field. The internal naming should follow the low/normal/high vocabulary. Nothing visible should change: same bars, colours, columns, labels and public property names, so existing forms keep working.

The control keeps four long fields. `totalFileSize` is the reference. Three more hold the compressed sizes: `intelligentCompressionSize`, `selectiveCompressionSize` and `ndcCompressionSize`. In the paint handler each compressed size is divided by the total to get a ratio, held in the locals `tPercent`, `sPercent` and `nPercent`. Each ratio is scaled to a 260 pixel column and drawn as a bar at x 95, 170 or 245, in blue, orange or green. The paint code also writes the raw size, the saving (one minus the ratio) and the speedup (saving over ratio) under each bar. Three property accessors read and write these fields and call `Refresh()`.

The only problem is naming. The comment above the guard says nothing but headings and grid is drawn until NormalSize is positive, and that BaseSize should be set first. The code, though, tests `selectiveCompressionSize > 0`. So the comments, and probably the public properties, already think in terms of base, low, normal and high, while the fields, brushes and locals still carry the older names. The one-letter locals make it worse, because t, s and n have no link to the low/normal/high wording at all. I want the positional mapping to read plainly: the first compressed column is low, the second is normal, the third is high.

I could rename only the fields and leave the brushes and locals. But then the paint method would still mix vocabularies, and every ratio line would need a mental lookup. I rename all three layers together. The fields become `lowCompressionSize`, `normalCompressionSize` and `highCompressionSize`. The brushes become `lowCompressionBrush`, `normalCompressionBrush` and `highCompressionBrush`. The locals become `lowPercent`/`lowHeight` and the matching normal and high pairs. I keep the public property names as they are. The designer code and other forms probably set them by name, and renaming them would break those callers for no visible gain.

The order of the mapping is the thing to get right. Intelligent becomes low, selective becomes normal, and ndc becomes high. Each bar keeps its column and colour: 95 and blue for low, 170 and orange for normal, 245 and green for high. The guard must move with selective to normal, so the chart still waits on the same value it waited on before, and that now matches the comment. The three accessors must each point at the renamed field in the same slot. If I swapped two of them, it would compile cleanly but silently relabel the bars. Division by `totalFileSize`, and the speedup division by each ratio, are untouched by the rename. Any handling of zero values is separate work.

Because the fields, brushes and locals are all private to this class, no other file should need editing. Still, I will search the project for the old identifiers in case reflection, string lookups or designer resources refer to them. I will also check that each accessor name really matches the field it now returns.

A test should show that behaviour is unchanged. After setting the base size and then the three compressed sizes through the public properties, the rendered control should look the same as before: bars in the same columns and colours, with the same heights. For example, 25,000 of 100,000 should still give a 65 pixel bar, 75.0% saving and 300.0% speedup in the right column. A second check should confirm that with the normal size at zero only the headings and grid are drawn, even if low and high are set.